The test data has no lasting achievements the anniversary wall can show. The wall only lists lasting achievements from ID 500, and the fixture's lasting ones sit at 101 and 102. The data needs to line up with that rule so a test can carry a claimed lasting achievement onto the wall page.

The achievement fixture builds PBAchievement with two daily entries (IDs 1 and 2, Type 1) and two lasting ones (101 and 102, Type 2). The hub's anniversary wall, in HeroPageControl, keeps only lasting rows from ID 500. So nothing in the fixture can ever reach the wall, and a test that claims the first strengthen achievement cannot check that its card appears. I renumber the two lasting entries to 501 and 502. Their names, needs, rewards and sort stay as they are, and I add a comment on the table about the wall's rule. I prefer this to lowering the threshold in the page code, since the page follows a real data rule and only the fixture is off.

Any test that hard-codes 101 or 102 has to follow the new IDs. In the achievement-list test, the id loop and the val/flag condition move to 501/502. The expected count of 3 is unchanged and should still hold, though I still need to confirm why four entries give three. The new wall test looks up the achievement whose Need is "7|0|1" instead of using a fixed ID. It should assert that the wall entry carries that quest ID and the player's name, and that the first card's label reads 初试锋芒.